When chkUploadNew is ticked, the grid should clear every row's selection and lock itself. Right now the loop writes to a "Select" column, which does not match the grid's actual checkbox column, so rows are not cleared as intended. Clearing has to reliably reset each row's selection.

When chkUploadNew is checked, the handler walks every row of dtUsers and sets the "Select" column to false. Then it calls SetViewHeaderChecked(false) and locks the grid. The selection checkbox column in dtUsers is probably named "selItem", so the loop targets a column name that does not match it. Depending on how the table is built, that either throws on the missing column or leaves the real selection flag untouched. In both cases the "uncheck all" step fails to clear the rows the user picked.

The fix is to write false to "selItem" instead, and to update the summary comment so it names that column. I'm keeping the loop and the null and count guards as they are. I'm not renaming the column to "Select" because other code probably reads "selItem", though I still need to confirm that and check for any other "Select" references. A test should tick chkUploadNew with several rows selected and check that every row's selItem is false and the header is unchecked.